The StringBuilder helpers that mimic Java's delete and replace throw when the end index is past the builder's length. Java accepts such an end and treats it as the end of the content. Callers who rely on that Java behavior currently get exceptions, and they should not.

Both Remove (the Java delete helper) and Replace turn a Java end index into a count by computing end - start and passing it to sb.Remove. If end is greater than sb.Length, that count runs past the buffer. .NET then throws ArgumentOutOfRangeException, and the catch blocks rethrow it in converted form. Java's StringBuilder.delete and replace instead clamp end to length(). So the fix is to clamp end to sb.Length before computing the count, in both methods, at the top of each try block.

I clamp inside the try so that genuinely invalid input still takes the existing exception path. A negative start, or a start greater than the clamped end, still makes Remove throw. A start equal to sb.Length with a large end now becomes a no-op remove. For Replace, that case appends replaceWith, which matches Java. Tests should cover an end beyond the length for both methods, an end exactly at the length, and a start past the length, which should still throw.